When the certificate lookup by key container name reports success but hands back no container object, these code paths crash with a NullReferenceException. A missing certificate should come through as no certificate, so callers handle it instead of failing on an unhandled exception.

Four places follow the same pattern. Each one calls GetCertificateByKeyContainerName and throws a CommonException if returnCode shows failure. Then it reads certificateContainerObj.X509Certificate without checking. A success code does not ensure the out object is filled, probably when no certificate matches the container, so the dereference throws a NullReferenceException. That exception carries none of the context a CommonException would. I could add a fresh CommonException for the null case, but that turns "nothing found" into a hard error. A null-conditional read keeps the flow as it is and just leaves cert null.

All four sites need the same treatment, or the bug remains on whichever path is missed. I still need to look at what runs after each assignment to confirm that a null cert is checked before use, rather than just moving the crash further down. A test should stub the lookup to return success with a null container and check that no NullReferenceException escapes and that cert ends up null.